Most of the rule tests only reach a battle by clicking Confirm on the weapon panel. Late in the year the build refuses that Confirm and shows the over tip, so every test that needs a running battle or the skill shop starts failing on a calendar date, even when the rule it checks is fine. I want those tests to reach a battle or the shop whatever the date. Tests that really are about the weapon panel should still check the choice they make. They should also check the refusal when it happens, and only check the started battle when one starts.

Today tests like the shop, reroll, weapon-value and every-skill-type cases call Field() and then click confirmBut, sometimes followed by a wait, to get into a battle. ConfirmIsRefusedWithTheOverTipPastDay355OfTheYear already shows that this click does not always start a battle. Past day 355 it shows "OverTip/Label: 试玩已结束" and setIsOver stays false. Any test built on that click inherits the date dependence. The weapon-choice tests go further and assert the cocks' arrowRef.ID after confirming, which can only hold when the battle starts.

The game has a second way into a battle. Launching with a battleSave string and clicking goOnBut continues a saved run. The file already has a SaveOf helper that builds such a string, though its wave field is 6. I plan to make continuing a saved run the shared way in, kept in the GameTest base so JobTests can use it as well. SaveOf moves there with its wave set to 2, which the base's doc describes as the first wave that shows Continue and opens the shop. A Continue(weaponId) helper writes the save for map 3 and clicks goOnBut, so the test lands in the skill shop before wave 3. Battle then closes that shop and waits. I also considered fixing or faking the date, but the test still has to know which branch it is on, and the refusal case is itself something worth testing. I would rather keep the real behaviour visible.

For the weapon-panel tests I want one helper, Confirm(). It clicks confirmBut and asserts both sides together: the over tip when past the date, setIsOver otherwise, and the "umeng StarLevel level1" log line only when the battle starts. It returns whether the battle started. The refusal test then shrinks to Field() plus Confirm(). The weapon-selection tests check what the panel itself shows before confirming: curWeaponIndex and the "cockSetting0/weaponBase <weaponBase0>" label, or weaponBase2 in the other test. They assert the cocks' weapon IDs only inside if (Confirm()), so on any date they still test the part that doesn't depend on starting.

Starting from a saved run moves the wave numbers. The wave test now sees curWave 4 after its two slot uses and the wait. It should expect maxMonsterNum 20 + 4*3 + 50 and a spawn interval of 2.6 instead of 2.8. The wave-61 count becomes 82 rather than 76, probably because the map or settings from the save differ from the old new-game level; I still need to confirm that in InitWaveData. The wave-60 value of 35 and the later wave/interval checks I expect to stay as they are. The every-skill-type test used to unlock weapon 3 through unLockWeapon and pick it on the panel. It can simply continue with weapon 3 through the save.

JobTests need the same treatment. J4 counts from wave 3 and 500 coins instead of wave 1 and 300. It checks that the save holds the map and wave 4, reading the fields instead of a prefix. J5's coin figures shift by 200. J11 becomes Battle(3).

What the tests should pin down is that the shop, reroll, weapon-value and skill rules hold on any date. The date-dependent Confirm outcome should be asserted consistently in one place: over tip, setIsOver and the start log all agreeing. Weapon selection should be checked on the panel regardless of the outcome.